The employee leave import does not detect employees who are already thrown out, deleted or inactive. The check query treats the whole list of imported old codes as one string, so nothing in it matches. Its filter on DeletedUserID tests a quoted literal instead of the column. When rows do come back, they are matched against the import by EmployeeCode instead of OldCode, so the wrong rows or no rows get flagged. Each imported OldCode and OldCode2 should be checked on its own, and the offending import rows should be reported correctly. Bad records must be rejected before they are saved.

Today the validation builds `oldCodeImport` and `bonchuImport` by joining the code arrays with " or OldCode ". Those joined strings are bound to the single parameters `@ImportOldCode` and `@ImportOldCode2`, which sit inside `t.OldCode in (...)` and `t3.OldCode2 in (...)`. A parameter is one value, not a list. The IN clause therefore compares each OldCode against the literal text "A or OldCode B". That matches only if a single code was imported, and even then only by accident of the join. The first predicate is also written `'DeletedUserID' = -1`. That compares a string literal with a number rather than reading the column, so the condition is wrong or fails outright. Either way the check does not behave as intended.

I want one parameter per code. I'll build placeholder lists `@ImportOldCodeItem0, @ImportOldCodeItem1, ...` from `arr`, and the same with `@ImportOldCode2Item` from `arrBonchu`. I'll splice the placeholders into the IN clauses and then add each value with `AddInParameter`. This keeps the values parameterised and only puts generated parameter names into the SQL text. Concatenating the raw codes into the query would be simpler, but it would drop the parameterisation. A table-valued parameter is a bigger step than this code path needs. I'll also unquote `DeletedUserID` so it refers to the column. The `@EmployeeStatus` parameter and the reuse of the SQL tail from "with ReportCTE" stay as they are.

The second defect is in reporting. `dt.Rows.Find(row[Fields.OLDCODE])` searches the primary key, which is EmployeeCode, using an OldCode value. It only finds a row when an employee's code happens to equal the old code. Genuine offenders are silently skipped. I'll look the row up in `listLut` instead, comparing its "OldCode" column to the returned OldCode as strings, and take the first hit with `FirstOrDefault`. `listLut` is probably the set of import rows already in scope; I should confirm it holds the rows I mean to flag and has an "OldCode" column. If several import rows share an OldCode, only the first gets flagged, which matches what Find would have done for a unique key.

The `dt.PrimaryKey` assignment stays. Nothing in this path calls `Rows.Find` after the change, so its comment has to stop saying the key exists for that purpose. It still throws on duplicate or null EmployeeCode, and the comment should keep saying so. Whether other code relies on the key still needs a look before anyone considers removing it.

On edge cases, the per-row lookup is linear in the import size for each returned row. That is acceptable for import volumes. Comparing with `ToString()` treats DBNull as an empty string, so null OldCodes won't throw. Very large imports generate many parameters, so how big imports get here probably needs a look. I also need to check what the surrounding code does when `arr` or `arrBonchu` is empty, since the generated IN list would then contain no placeholders.

Tests should cover several things. An import whose OldCode belongs to a thrown or deleted employee must be rejected and must name that import row. A match through OldCode2 alone must also be caught. An import with several codes must flag each offender, not just the first. A row whose EmployeeCode differs from its OldCode must still be found. Clean imports must pass without an exception.